The bend-force calculation is hard to review because many local names mislead. Some names suggest a product where the value is an interpolation. Some suggest a moment arm where the value is an angle in radians, or a "previous" stroke where it is the current one. A unit flag claims the unit "was changed" when it only tests for Imperial. There are also unused locals and one-letter names for rows and conditions. I want the names to say what each value is, with the dead variables gone. Every calculated result must stay exactly as it is today.

The calculation class builds two tables. Reference rows come from `CalcBeta1`, and those past the peak moment are extended every 0.3 degrees up to about 89 degrees. User rows are then interpolated against them, and forces, springback and accuracies are derived from that. The maths is fine, but reading it is slow because the names do not match the values. `FactorTimesL` and `FactorTimesT` are linear interpolations of the longitudinal and transverse factors over thickness, not products. `Beta2MArm` is `Beta1_B_radian` scaled by `Beta2_Lm2 / Beta1_Lm1` and by `t1 / t2`. That makes it an angle in radians for the same row, and it goes into `Math.Cos` in the friction-force formulas. `unitWasImperialAndWasChanged` only compares `UnitSystemForReturningResults` with `Unit.Imperial`.

Some names are empty or misleading in other ways. `Bval` is really the number of extra rows beyond the peak. `b` and `b2` are the extended row and the seed row. The bool `b` means the `beta * t2 / Lm2 < 0.04` test holds, and that test picks the constant-moment integral branch. Inside `CalcBeta1`, `S_i_minus1` is just a copy of `S_of_i`, so its name points at the previous stroke when it holds the current one. `Beta_2` is just a copy of `Beta1`, which is odd in a method that only handles the reference side. `W01` and the `BendDirection` local are assigned but, as far as I can tell, never read. The compiler will confirm this once I delete them.

I will rename and inline only: `interpolatedFactorL`/`interpolatedFactorT`, `extraRowCount`, `extendedRow`, `seedRow`, `resultsAreImperial`, `belowMomentConstantLimit`, and `Beta2SameRow_radian`. I will use `S_of_i` and `Beta1` directly in the `Math.Asin` and moment expressions, and return the `Beta1LoopResult` straight from `CalcBeta1` instead of through `parameters`. The code also invites bigger work, such as pulling the row-extension loop or the friction forces into their own methods, or tidying the Swedish comments. I will hold off on that. A rename-only pass can be checked against the old numbers row by row, while a restructure would mix naming with possible behaviour drift in code where small float differences matter.

The edge cases are in what must not move. The extension loop keeps its `double` counter and its `<=` bound, so the number of extra rows stays the same. The `Math.Asin` expression must keep its exact operand order so a negative root argument still gives NaN in the same cases. In the factor helper, the early return for an exact table match and the `default(BendCalcBendDirection)` choice between the two factors stay as they are. The imperial branch for `PunchDepthAccuracy` still rounds to 3 decimals after conversion, and the metric value still rounds to 1.

Other parts of the project have the same kind of naming trouble and deserve the same pass. In the recommended-defaults code, `dieWidth` and `dieEntryRadius` are swapped against their use. In the bottoming validation, the warning and error margin names are reversed. I will correct the names there too and keep the values that reach each property and each check unchanged. I will also make smaller tidy-ups, such as a clearer exception variable name, the resource-name list, and returning `FindIndex` directly.

A test should run the calculation on fixed inputs and compare every output with today's values, with nothing else changing. The inputs should cover metric and imperial result units, both bend directions, and a thickness between two factor rows as well as one exactly on a row. The target angle should lie past the peak moment so the extended rows are used. The test should also cover a case where the small-angle limit is reached, so both integral branches run.